The rule for what counts as a spawned effect in the scene (a world object whose name ends in "(Clone)") is written twice: once in JobTests and once in the Host state summary. If the rule ever changes, the tests and the summary could quietly disagree. I want one shared definition that both use, and I don't want any test behaviour to change.

Right now JobTests has a private Clones() helper. It filters World.objects to the names ending in "(Clone)" and returns them as an array. Host's state summary builds its "effects [...]" section from the same Where/Select chain, written out inline. These are two copies of one rule. The tests check the effects list the same way the summary reports it, so they should come from one place. I'll move the helper onto Host as a public static Clones() with a short comment. The summary line then joins Host.Clones(), and the tests call Host.Clones() in place of their local copy. I'm making it static because it only reads World.objects and doesn't touch any host instance state. That also keeps the call sites in the tests short.

The output has to stay exactly the same. The summary still joins the names with spaces inside brackets, in World.objects order. The tests still compare against arrays like { "snow(Clone)" } and still use Single and Empty. While I'm in that summary, I'll also reduce the repeated skin and button size calls to a Select over each set of three. The values and their order stay the same. No new test is needed. The existing menu-creation and five-second removal tests already cover this, and they should pass unchanged.